The Layouts code-behind has small readability problems: misspelled or inconsistently cased field names and throwaway locals that add nothing. I want these pages tidied so names are consistent and intent is obvious. Nothing on the rendered pages should change.

In the storage list's item-bound handler, the row gets cast to SnapshotStorage. A URL is built with Navigator.ConfigStorageItemPath. Then snapshotStorage.Name is copied into a local called text, and that local is used once, to set the hlkName hyperlink's Text. The local adds no formatting or logic. It only makes the reader check whether text differs from Name, so I'll assign snapshotStorage.Name to the hyperlink directly.

I'm keeping the navigateUrl local. It is also used only once, but the expression behind it is long, and the name says what it holds. The lblServerName and lblDatabaseName assignments stay as they are. This belongs with the other cleanup in the Layouts pages, such as renaming the configConnetionItem and ConfigConnection fields to configConnectionItem. No behaviour changes, so I don't need a new test. A quick check that the storage list still shows each name, linked to the right item page, is enough.